The Admin Options tools behind warnings and access codes have no tests. These are SQL Browser, Backup Now, Restore, Delete Site, Archive, Transaction Void Import and Edit Priorities. Each of them raises a chain of message boxes, input boxes and file dialogs, so nothing checks that they still work end to end. I want tests that drive each tool through its prompts and check the real outcome. A query's rows should appear. A restored site should hold the residents. A deleted site should be gone. An archive should keep the data. A listed bill should be voided. A chosen priority should be saved.

The existing tests in this class open Admin Options through InAdminOptions, click controls with ClickOnItsTab, and get back a list of the dialogs that appeared. They cover folder boxes and similar simple settings. None of them reaches a tool that asks questions along the way. These tools stop at modal forms: a MessageBoxForm for warnings, an input form (its text box is probably txtData, with a cmdOK button) for access codes and names, and a file dialog's DialogForm for choosing a file. InAdminOptions already accepts a handler, of type Func(Of Form, Boolean), for forms that appear, but every test would otherwise have to write its own form-walking logic.

I plan to add one shared helper that takes the entries in order and answers each dialog as it comes. For a message box it clicks the button whose text matches the entry, ignoring the ampersand. For a file dialog it puts the entry into the dialog's file-name combo and accepts. For anything else it fills the data text box, or the first text box, and presses OK, or else the accept button. Once the queue is empty it returns False, so a surplus dialog stays unanswered and shows up in the list of forms seen instead of being silently dismissed. I prefer a queue-driven script to per-test lambdas because the order of prompts is part of what each test asserts. Reaching into the file dialog through reflection (the owner field, and fileNameComboBox on FileDialog) is fragile, but the tests need a real path typed, so I will accept it.

SQL Browser: answer "Yes" and the access code, type a query over Entities with EntityID <= 3, run it, and read the Name cell of each grid row. I expect exactly two dialogs and the names Commissary, General Fund, Over / Short. The grid in the test setup probably bound to the data set rather than its table, so the rows never showed. That other side, and the way the database accepts RESTORE, still needs a look before these tests can pass.

Backup and Restore: save a temporary backup folder first, then run Backup Now and Restore in one session. The answers are "OK", "Yes", a tagged site name, the path built from the site code plus "_MAN.bak", and "OK". Afterwards the new site must exist and its database must contain the resident I opened. Delete Site then selects that site in cmbActiveSites and answers through the prompts. The test checks for the "Site backed up and deleted from the server." message and that the site list no longer has it. Tagging names with a GUID fragment keeps repeated runs from colliding.

Archive runs only on the server's station. The test therefore sets StationConfig.ServerName to the station's name and restores it in a Finally block. It runs on a fresh site via ResidentScreenTests.OnANewSite, because it empties residents and transactions. The test asserts "Archive Complete.", an "ARCHIVE ARCHIVED SITE" site that still holds the resident, and no such resident left in the live Entities table.

Void Import: bill a resident 400 out of 1500 and write the bill's ID to a temporary file. Then answer the code and the file path, and expect the balance back at 1500. Edit Priorities answers its code, clicks the icon picchkAutoUpdate, and presses cmdStation on frmEditPriority. The test checks that the stored priority for that control's hash becomes Station, and puts the earlier priority back in a Finally block so other tests are not affected.